The scripting object for a schema class is only half usable. FindAttributes is not implemented at all, so scripts cannot list a class's attributes the way they can through the service schema for a set of classes. PrimaryInterface and two plain descriptive properties throw instead of returning values. One boolean property is computed from possible inferiors, which does not match how the directory defines it for class schema objects. Make these members return meaningful values from the schema and make the class behave like its attribute counterpart, AdmProperty. Setters should stay unsupported, and Qualifiers should report that it is not supported.

Today AdmClass wraps an ObjectClass and the IDirectorySchema it comes from. Most read-only members read from objectClass, but several getters throw a COM exception built from E_ADS_PROPERTY_NOT_SUPPORTED (0x80005006), and every setter does the same. FindAttributes and Qualifiers both throw NotImplementedException. One boolean getter returns true whenever objectClass.PossibleInferiors is non-empty. The class summary describes this behaviour, so it has to change along with the code.

The real gap is FindAttributes. The service schema already handles this for a set of classes. AdmServiceSchema has a static TranslateQueryCriteria that maps ADM_ATTRIBUTESQUERY_ENUM to QueryAttributeOptions, and a companion that gives the ResultKind. That companion's name is spelled TrnaslateResultKind, and I'll call it by that existing name. I'll reuse both rather than build a second mapping of the criteria bits, so the per-class and multi-class results can't drift apart. The integer argument is cast to the enum. Then schema.GetQueries().CollectAttributes(objectClass.Name, options) supplies attribute names. Each name is resolved with TryGetAttributeType, and AdmPropertyCollection.CreateInstance wraps the list with the chosen result kind. Names that don't resolve to an AttributeType are skipped, not treated as errors, since one stale name shouldn't break the whole listing. I should check that AdmServiceSchema.QueryProperties handles unresolved names the same way.

For PrimaryInterface, a class schema object's primary interface is IADsClass. So I'll return typeof(IADsClass).GUID formatted with "B", which gives the braced form scripts expect. For the boolean currently based on PossibleInferiors, the directory's notion depends on whether "leaf" is among the class's superiors, not on whether it has inferiors. I'll compute it from schema.GetQueries().CollectSuperiors(objectClass.Name).Contains("leaf"). That match is exact on the string, which is probably fine because the schema returns class names in canonical form, but it's worth confirming. The two descriptive properties near the end have no backing data in ObjectClass. They should return neutral values, an empty string and 0, instead of failing a script that merely reads them.

On errors, AdmProperty is the model I'm aligning with. Setters across this class will throw NotImplementedException instead of the ADSI COM error. The two getters that still have nothing to return will also throw NotImplementedException. Qualifiers will throw NotSupportedException, since qualifiers are not part of this schema model at all rather than merely missing. Once nothing uses E_ADS_PROPERTY_NOT_SUPPORTED, the constant goes away. It still needs a look whether any caller catches the specific COM HRESULT from these setters, because that contract changes. I'll also rewrite the class summary to describe the new behaviour.

Nothing outside this class should need to change, because every helper I depend on already exists. That assumes TranslateQueryCriteria and the result-kind translator are accessible from this namespace, which is worth confirming when I build.

Tests should pin several things. FindAttributes for a known class and each criteria value should return exactly the resolved attributes that CollectAttributes yields, with the expected result kind. A name that TryGetAttributeType cannot resolve should be silently dropped. PrimaryInterface should equal the braced IADsClass GUID. The boolean should be true for a class whose collected superiors include "leaf" and false otherwise, independent of possible inferiors. The two descriptive getters should return empty string and 0. Every setter should throw NotImplementedException, and Qualifiers should throw NotSupportedException.